The bomb test only covers Cirno, Byakuren and Marisa. It checks that the bomb lands near the aimed point, damages what is there and costs one bomb. Tenshi, Remilia, Mystia, Reisen and Utsuho each have a bomb script, but none of them is tested. A regression in any of those could go unnoticed. The test should cover every character that has a weapon the Bomb key aims with, and leave out only Reimu, who has none. Each case should use that character's own bomb shell and expected damage. Utsuho's bomb behaves differently from the lobbed ones, and its case has to reflect that.

Today the Player helper in BombTests always builds the bomb prototype the same way. It calls PlayerRig.BulletProto with the Explosive type and zero speed, then turns on gravity on its Rigidbody. That fits the lobbed bombs, which are thrown with UtilityFunctions.SetVelocity and burst where they land. The theory lists only the Cirno, Byakuren and Marisa shells, and the comment above it limits the cases to characters with an aimable weapon.

Adding Tenshi (BulletTenshiKeyStone), Remilia, Mystia and Reisen is mostly new InlineData rows with their damage values: 80 for Tenshi, Remilia and Reisen, 50 for Mystia. Utsuho is the exception. Her bomb slides along the ground and slows to a stop at the aimed point. UtsuhoBomb probably works out the start speed from the deceleration on BulletAccelerate, and the bomb blows up when its lifetime ends rather than on landing. A gravity-driven, zero-speed proto would break that. So for Utsuho I build a Timed proto instead. I give its mover a negative acceleration of -4 and a minSpeed of 0 so it comes to rest, and a lifeTime of 1.6 so it explodes after settling. I considered one generic proto for every character, but the bombs really do move differently, so a branch on the character is more honest. The damageRadius of 1.5 still applies to both branches.

Tenshi throws from a hand, and Byakuren has a second muzzle. Both use the "other" attach point, which Rigs leaves at its default. PlayerRig.Player should therefore lift UnitAttachPoints.other off the ground for every character, so throws start from a plausible height.

The test itself stays the same: the bomb ends up near the aimed point, hits the enemy for the listed damage, and uses exactly one bomb. The values worth checking are the Utsuho timing and deceleration. The bomb has to stop near the aim before its 1.6-second life runs out. If it explodes while still sliding, or stops short, the test would fail for reasons that have nothing to do with the bomb script.